The fix-launching code in this window is hard to read and review. Local variables are named `flag`, `obj`, `path1`/`path2`/`path3`, `fileArchitecture1` and `correctWrapperName2`, so a reader cannot tell what each one means. The check for an unset render API is written as `default(RenderApi)` and hides which value it tests. The code should be renamed and tidied so that each variable says what it holds and each check reads clearly. Behaviour must stay exactly the same: the same dialogs, the same INI files and keys, and the same wrapper installs.

The code works, but it reads badly. In the driver-hack methods, one `bool flag` holds the answer to a Yes/No dialog. In the driver-restore path that answer means "restore the driver". In the apply path it means "apply the hack". Both are called `flag`. In the convergence and auto-convergence writers, `flag` records whether `d3dx_user.ini` already held the value. The three INI paths are `path1`, `path2` and `path3`. In `set3dFormatAndSwCursor`, `flag` means "3Dmigoto needs an update". The software-mouse state is kept in an `object obj` that is only ever compared as a string. A reviewer has to follow every branch to learn what these names stand for. That is where mistakes come from.

I'll rename by meaning and leave the structure alone. `flag` becomes `restoreDriver`, `applyDriverHack`, `userIniHasConvergence`, `userIniHasAutoConvergence` or `updateMigoto`, depending on what it holds in each method. The paths become `userIniPath`, `dmIniPath` and `d3dxIniPath`. The numbered `fileArchitecture1`/`2` and `correctWrapperName1`/`2` lose their suffixes. Each one sits in its own method scope, so the plain names don't clash. I'm choosing not to pull the repeated read-modify-write INI blocks into a helper. That would change control flow and risk subtle differences in which file is written. A pure rename keeps the review easy to check.

The one rewrite that carries meaning is `fixProfile.RenderApi != default(RenderApi)` becoming `!= RenderApi.Unknown`. This is only behaviour-neutral if `Unknown` is the zero value of the enum. I need to confirm that in the enum's declaration before I change it. If `Unknown` has a different value, the two checks differ and I must keep the default form.

The other small cleanups should not change results. The temporary `str` in the upscaling code is inlined. The value still maps 1 to "0" and any other non-zero setting to "1". `new bool?(true)` becomes a plain `true`, which converts implicitly to the nullable `IsChecked`. `object obj` becomes `string softwareMouseEnabled`. `IsChecked.ToString()` on a `bool?` already gives a string, so the `.ToString()` calls in the comparisons against "True" and "False" can go. A null `IsChecked` gives an empty string, which matches neither, as before. The initial "Unknwon" sentinel never matches "True" or "False", so I'll leave its text as it is.

The other edge cases stay put. The convergence writer still tries `d3dx_user.ini` first, under "pre persist convergence" and "$convergence_preset". It still falls back to `d3dxdm.ini` and `d3dx.ini` only when neither key was found. The auto-convergence writer keeps the same fallback to `d3dxdm.ini`. The dialog widths, heights and resource keys are untouched. The same naming pass is worth doing in the neighbouring files I'm touching: the `hoegl` index, the numbered grids and stack panels, and the misleading `firstResultTitle`, which is really an ID. It's not needed for correctness, though.

A test should pin down that nothing has changed. It should check that a profile with an unset render API does not trigger `installFix`, and that one with a known API and an x32 or x64 launcher does. With Vulkan, the wrapper should be chosen as DirectX11. For convergence, one case has a `d3dx_user.ini` holding the key: only that file should change. Another case lacks it: `d3dxdm.ini` and `d3dx.ini` should get `dm_convergence` and `StereoConvergence`. Checking the upscaling values for settings 1 and 2 would round it off.